When a sale has no till (POS) invoices, the POS invoice fetch reports the call as failed, exactly as if an exception had been thrown. An empty result is a valid answer. It should return success with no invoices, so callers can tell "nothing found" from a real error.

The transaction calls fun_satis_pos_fatura_getir with _satis_fatura_id. Only when iResultBag.HasValue does it map FirstTable into FaturaList and set IsTransactionSuccess to true. A comment even notes that an invoice with no rows therefore reads as a failure, the same as an exception. That conflates two different outcomes. I want success to mean that the stored procedure ran without throwing. The simplest fix is to move the success assignment out of the HasValue block so it comes after it, still inside the try. The mapping stays conditional. The catch path keeps reporting failure, and the outdated comment goes.

With no rows, FaturaList is left untouched, probably null or its default. Callers reading it should probably still be checked for that. A test should request SatisFaturaId 0, where no till invoices exist, and assert that IsTransactionSuccess is true.